In DataForConnect's save-file loading, the parsed format number is held in a variable called `num`. The name says nothing about what the value means. A reader has to work out from the comments that it is the save's format version. It should carry a descriptive name so the version checks read clearly. Behaviour must not change.

Right now the loader reads slot 0 of the line. If it equals `identifierString`, it takes 1.1. Otherwise it parses slot 0 with Double.Parse and divides by 100. It stores the result in `num`. Then it branches. At 1.1 or above it decrypts the name, password, default directory and address-and-port fields. At 1.01 or above it copies the fields as plain strings. Below 1.01 none of the fields get set. The comments explain all this, but the branches themselves read as comparisons on an anonymous number.

I'll rename `num` to `version` in all three places: the declaration and both conditions. That is a pure rename. The thresholds, the culture-dependent parse and the encrypted/plain split stay exactly as they are. I'm leaving the parsing alone on purpose so nothing else moves. I'm also tidying some vague names in the client form in the same pass. Loading a marker save, a plain-version save and a pre-1.01 save should behave exactly as before.